In the path-expansion code, the local that holds the resolved base location (from an environment variable, special folder, registry value or Selmerio key) is called `pp`, which tells a reader nothing. Rename it so the expansion logic reads clearly. Behaviour must not change.

The method matches a placeholder, reads its Key, Value and Path groups, and switches on the lowercased key. For ENV_KEY, SF_KEY, REG_KEY and GR_KEY it resolves a base location through the matching lookup. An unknown key gives an empty string. A null result becomes empty, one leading backslash is stripped from the path part, and the two are joined with Path.Combine. All of that works. The only problem is that the variable carrying the resolved location is named `pp`, so each branch has to be read to learn what it holds. `basePath` says it directly and matches how it is used as the first argument to Path.Combine.

This is a pure rename inside one method. The switch, the null fallback, the backslash trim and the combine stay exactly as they are. The variable is local, so nothing outside the method depends on its name and no other file changes. Existing tests of the expansion should pass unchanged. If there are none, tests for each key type, an unknown key and a null lookup would pin the current output before the rename.